Screens started for a result, like the new point picker that stakeout and the other job screens open, cannot hand the picked value back to whoever opened them. The base activity can only close. It should be able to close and return a result the caller can read.

Today the base activity's Close only calls Finish, so a subclass has no shared way to return anything. The point-picking screen needs to hand back either an index into the stakeout targets or a whole PointPoco. The caller opens it with StartActivityForResult, passing an ActivityNavParam as JSON under ConstValue.NavToKey. The reply should mirror that: I serialize the result to JSON under ConstValue.NavBackKey, set Result.Ok, and then call the existing Close. The Intent targets param.typeActivity, which names the caller. I keep this a protected overload, so only subclasses return results, and the plain Close stays as it is.

I serialize with JsonConvert so an int and a PointPoco travel the same way. The receiver has to know which type to deserialize. A test should run DataPointsActivity in both modes and check the Ok result JSON: "1" for the stakeout pick, and a point named S1 for the other mode.